The class timetables of a week, the shopping cart with an activity and the reporting counts depend on stored functions, but nothing checks them end to end through the web host. A change to those functions or their callers could quietly break what members and staff see. I want tests that call the real routes and check the results. One should ask for a week's group classes and package classes. One should create, change and empty a cart holding a package. One should check each reporting count for a member, so these rules stay pinned down.

StoredFunctionTests checks the rules that jobs rest on in the stored functions. It does this through the business layer where there is a call for the rule, and otherwise through ESDataModel with the arguments its caller gives. It never reaches the web layer. The weekly schedules, the cart and the reporting views are reached only through routes, and the JSON those routes return is shaped by controllers. Checking them below the route would leave that shaping untested. So these tests go through the host. The class joins the "web" collection and takes the shared WebHost in its constructor. A small private helper posts to a route, asserts the status is 200 with the route and body in the failure message, and parses the answer as a JToken.

For timetables, I build a throwaway centre from NewCentre with a project and a cenproj. On top of those goes a master timetable running through 2024 with detail rows for hod_diasemana 2, 4 and 7. I then ask for the week from Wednesday 8 May 2024. The group schedule must return that one master, and its ScheduleDetail FromDate values must be 6, 8 and 11 May. That catches a week computed from the asked day rather than from its start. The package-classes route must give WeekDay 1, 3 and 6. That pins the shift between the stored day numbering and the one the API exposes, which is an easy off-by-one to get wrong.

The cart test needs an individual, a Users row, and a project on the "ONL" centre; "ONL" itself probably has to exist already. It also needs a monthly fee and a package linked to that fee, plus a fee category, which I add after the first save. After create, the cart must hold the package. There must be one enrolment whose ins_dataultdeb is the day before the start. After update to a week later, the active enrolment's ins_inicio must be that later day. After delete, the cart is empty and no active enrolment remains, because it was never billed. Cleanup has to follow the dependencies. Cart details go before masters, and spoDividasInscricoes before spoinscricoes. spotaxscategorias goes through raw SQL on cat_taxid, then the package links, the package, the fee, the project, the user and the individual.

For reporting, one member of a fresh centre is born on 3 March and has been in state 2 since 1 January. He gets three enrolments on the same activity. One fee has tax_unidut "HLTT", one has tax_abateul set, and the third enrolment points at an active suspension. Each count must be exactly 1, so each view picks out its own enrolment and ignores the other two. The counts are lt-enrolled, ul-enrolled and suspensions on the activity, and birthdays and user states on the centre. The enrolment listing must be non-empty with IsEnrolled true on every row.

One oddity is that these endpoints seem to take Start as a JSON string inside a string. I send it that way, although I still need to look at why the request model expects it. Dates come from DateTime.Today, so the test does not depend on a fixed year, except for the timetable test, which deliberately fixes 2024.

Every test removes what it inserted in a finally block, in reverse dependency order, so a failed assertion does not leave rows that upset the other tests or later runs. Random centre codes and names keep parallel or repeated runs apart.